The seagull bobbing script keeps its vertical sign in a field called `a`, a name that says nothing about its purpose. Readers have to trace every use to see that it flips the bird's up/down motion. The field should get a descriptive name, with behaviour unchanged.

In `SeagullMove`, the int field `a` starts at 1. It multiplies the 0.03f vertical step in both branches of the `upDownFlag` check. It is negated with `*= (-1)` when the position reaches y <= 1.0f in the nested checks. So it is a sign that sets which way the seagull drifts, but the single letter hides that. I'm renaming it to `direction` and updating all five uses: the declaration, the two position updates and the two negations.

This is a pure rename. The initial value of 1, the 0.03f step, the 2.0f and 1.0f thresholds and the flag logic all stay as they are. I'm not touching the branch structure, even though both nested checks test y <= 1.0f, because that would change behaviour. It's a private field, so other scripts probably don't reference it, though a quick search is worth doing. Nothing new needs testing beyond confirming the bird still moves the same way.